Several getter methods in the Android local storage class store a value in a local variable only to return it on the next line. This covers the first-launch flag, the target API version, the force-update flag, the launch config, the account preference, the dashboard profile, the profile image, tier progress, the config comparison, the account page model and the pending notification map. The pattern adds noise, and one spot has inconsistent indentation. Tidy these methods so each one returns its value directly. The aim is code that is easier to read and review, with no change in behaviour.

The class wraps Preferences and a few helpers from the same namespace. Many of its accessors follow one shape: call Preferences.Get with a key and a default, assign the result to a local, and return that local. IsAppOpenedFirstTime does this with "APPFIRSTTIME" and a default of 1. The same happens with "ApiTargetVersion", "ForceUpdateNeeded", "AppConfigOutput", "accountPreference" and "MemberDashboardProfile". GetProfileImageBase64 does it with PreferenceDataHelper.Instance.GetStringFor("profilePicture"). A few non-trivial methods end the same way. The config-match method stores the result of IsApplicationLaunchConfigMatches before returning it. GetTierProgress stores a Convert.ToSingle result. The account page method builds an AccountPageDataModel into a local. The pending-intent reader deserializes into a local dictionary before returning it.

None of these locals is ever read twice, logged or inspected. They are pure pass-throughs, and some add blank lines as well. IsAppOpenedFirstTime also has a misaligned declaration line. Nothing is functionally wrong here. The need is readability: a reviewer should see at a glance that a getter only reads one key.

I will collapse each of these into a direct return of the same expression, with the same key strings, defaults and argument order. I am deliberately not turning these into expression-bodied members or adding a shared helper around Preferences.Get. Either would be a bigger stylistic shift than the surrounding methods use, and the rest of the class keeps block bodies. I also leave intermediates that do real work alone. In GetTierProgress, jsonData is passed onward. In the pending-intent method, PendingIntentNotificationsId is checked with IsNullOrEmpty before use. The account page method keeps its null check on tempuserInfo and its fallback return of null, and the pending-intent method keeps its fallback of an empty dictionary.

Edge cases come down to making sure evaluation order and types are unchanged. Each returned expression has the same type as the local it replaces. GetTierProgress still converts to float. The default values are untouched: 1, an empty string, and false. Exceptions from JsonConvert.DeserializeObject or Convert.ToSingle still propagate the same way, because the call is identical and just no longer assigned first. Inlining the local cannot change boxing or nullability here, because the declared types matched the return types exactly.

Nothing outside these method bodies has to change, since no signature, name or visibility moves. Other code in the project that calls these methods, probably through an interface, sees the same contract. I will still build to confirm there are no stray references to the removed local names.

If there are tests around this storage class, they should pin the observable values. Each getter should return its stated default when its key is absent and return the stored value when present. That includes false for ForceUpdateNeeded, 1 for APPFIRSTTIME, and an empty dictionary when PendingIntentIdList is empty. The account page method should still return null when no user info exists. These tests should pass unchanged before and after the cleanup.